Several test classes each carry their own private copy of the helper that picks an item in a combo box the way a user does. One copy even takes the field name without its "cpo" prefix. The tests should share one helper with a single calling convention, so that fixes happen in one place.

Right now this test class has its own private static Escolher. It finds the combo box by control name, invokes the form's _GotFocus handler through the local Invoke helper so the list gets filled, sets SelectedIndex with FindString, runs _Validating, and asserts the event was not cancelled. At least two other test classes have the same body. A third one differs: it takes the field name without the "cpo" prefix and adds it itself. The duplication is the problem. A change to how the selection is simulated has to be made in several places, and the prefix difference makes calls easy to get wrong.

I am moving one copy into RegistroTeste, next to Digitar, as an internal static helper. It takes the full control name and calls the handlers by reflection directly, so it does not depend on any class's private Invoke. Here PreencherOrdem will call RegistroTeste.Escolher with "cpoSituacaoOS". The class that used bare names has to switch its callers to "cpoSituacao" and "cpoOperacao". The existing tests that choose items should keep passing; they are the check.